When a paste into the screen design is refused, either because the batch would exceed the screen limit or because no more ids are available, the progress bar stays running and the universe view is not reactivated. The UI looks busy and stuck. Both refusals should leave the UI usable again.

In the paste path, the whole batch is first checked with ScreenApplicationLimit.CanAddScreen(items.Count). A later check sets maxLimit when ids run out. Each refusal shows a message, CreateScreenMaxInfoMessage or CreateFeedbackInformation("INFO_PANEL_PASTE_MAXID"), and then returns straight away. The progress is probably started earlier in this method. The normal completion path probably calls _progressBarService.EndProgress and SetUniverseActive. These early returns skip both calls, so the progress indicator keeps running and the universe is never made active again.

I could wrap the method body in try/finally. But the normal path may do its cleanup at a specific point, and moving it could change the order of events. So I end the progress on each early return before showing the message, so the message doesn't appear over a running progress bar. After the message I call SetUniverseActive. A test should trigger both limits and check that EndProgress and SetUniverseActive each run once. It is also worth checking whether other early returns in the method have the same gap.